Several problems in the sound helper need fixing. A custom sound that a user picks from disk never plays. Loading the path fails, the error is logged, and the player comes back empty.

When an SOS alert fires again while an earlier alert is still repeating, the old loop keeps running for its full count alongside the new one. Stopping SOS alerts silences only the newest loop.

If creating the incoming-call, RTT or chat media player fails once, it should be possible to try again on a later use instead of staying broken.

When the sound helper builds a SoundPlayer, it passes every path to Application.GetResourceStream. That only resolves application resources, so a path from the user profile throws. The catch logs it and returns null, and callers other than the PttPress case then skip playback. The fix is to build the Uri once and check IsFile. A file Uri goes to the SoundPlayer constructor that takes a location, using LocalPath. Any other Uri still goes through the resource stream as before. I prefer this to copying the file into a stream myself, because SoundPlayer already handles file locations. One edge case: the location constructor probably does not read the file until Load or Play. A missing file on disk may therefore fail at play time, not at construction, so the null checks callers rely on won't catch it. That needs a look. A string that is not a valid absolute Uri still throws inside the try and is logged as before.

For SOS, the code sets _sosSoundLoopCts to a fresh CancellationTokenSource without cancelling the old one. The comment even describes this: earlier loops play out their full count, and Stop(SOSAlert) reaches only the newest. Cancelling the previous source before replacing it ends the earlier PlayLoop and keeps Stop working on the current loop. The null-conditional handles the first alert. I'm not disposing the old source here, because the earlier loop may still be observing its token.

The three MediaPlayer lazies use Lazy's default mode, which caches an exception thrown by the factory. After one failure, every later access of Value rethrows the same exception. With LazyThreadSafetyMode.PublicationOnly, exceptions are not cached, so a later access retries. The cost is that racing threads may each build a player and only one is kept. MediaPlayer is a dispatcher-bound object, so I should probably check which threads touch these lazies. The factory bodies and the initial volumes from StoredDetails stay the same.

Tests should cover three things. A file path yields a non-null player that points at the local path, and a resource path still loads from the resource stream. Triggering the SOS alert twice cancels the first loop's token, and Stop(SOSAlert) then ends the second. A media player whose first creation throws can still be created on a later access.